When an archive is imported into a database that already holds a matching user (for example "AB") who has no stored imported initials, that user's actions in the archive are not attached to them. They should map to the existing user, so imported history keeps its correct owner.

The user-matching loop builds an OldNewUser for each archive user it recognises. When the match comes through the GUID, the old side of the mapping is taken from eu.ImportedInitials. A user created directly in the target has none, so the mapping holds no name under which the archive's actions can find it later. In the other GUID branch, IsExistingUser records no old initials at all. Either way, actions by "AB" probably end up unmapped or given to another user. The fix is to use the archive's own initials as the old side in all three places. In the imported-initials branch the two values are equal apart from case, so the archive's spelling is the one that matters for lookups.

I could set ImportedInitials on the existing user instead. But that changes stored data just to patch the lookup. Keying the mapping on what the archive actually says is more direct.

The NoahES test should add "AB" to the target before importing. It should then assert that the action after the session change carries that user's ID, next to the existing checks on action IDs, session IDs, refs and the single rejection error.